A scripted swipe on a looping carousel does not reliably wrap around when it reaches the last or first element. Swiping past an end in the test runner should land on the element at the other end, as it does for a real user.

Right now Swipe sends touch Began, Moved and Ended, clears the touches, and then for each GUIGrid under Gui.root calls FocusOn with the focused element plus or minus one for left or right. After that loop there is a single trailing Frames(1). When the step runs past an end, the carousel probably decides to wrap only during a later update, and probably only once it sees that no finger is down. With several grids focused back to back and just one frame at the very end, that update may not run cleanly for each grid before the next is moved or before the caller reads the state.

My fix is to run one frame right after each FocusOn, inside the loop, and keep the trailing frame. That gives each grid its own frame with touches already cleared. I'd rather not compute the wrap index here, because that would copy the carousel's own logic. The "up" direction keeps its current behaviour. I'll update the comment to match, and a test should swipe left from the last element and right from the first and check which element ends up focused.